Three small robustness problems in the library window. First, a preset button that outlives its preset still runs the old copy after the preset has been deleted in Settings, so a removed preset keeps capturing. Second, making a link for an image loads the capture file from disk a second time just to log the share, which is wasteful and can log something different from what was exported. Third, adding ticked pictures to PowerPoint fails badly when one of the captures is damaged, instead of reporting the problem in the status line.

Each preset button's click handler reloads the settings and looks up the preset by Id, so edits made in Settings take effect. But when the lookup finds nothing, it falls back to the captured `p` and runs that. So a preset the user has deleted still fires from a stale button. I want the handler to run only the preset as currently saved and do nothing when it is gone. A property pattern on the lookup result handles that in one line. It keeps the "as saved now" comment accurate and avoids rebuilding the buttons on every settings change.

In the link path, an image is loaded into a local `doc` inside the `IsImage` branch. That document is used for the "Ask" handoff and probably for the private-mode export. After the upload, the code calls `ClipFile.Load(item.Path)` again only to pass it to `ShareService.Log`. That is a second disk read, and it can throw after the link already exists, which would lose the link. I'll move `doc` up to a nullable declared before the branch, assign it inside, and log only when it is non-null. `doc != null` matches `item.IsImage`, because the branch either assigns it or returns, so non-image items still skip logging just as before.

For PowerPoint, `SelectedDocs()` probably loads every ticked capture. If one file is damaged, the exception escapes a click handler. I'll wrap just that call, show the exception message in `Status.Text`, and return before deleting `_addedSet` or touching the temp folder. That way a failed attempt doesn't throw away the previous deck. Other callers of `SelectedDocs()` may have the same exposure and still need a look.

Tests should pin down the following. A button whose preset Id is no longer in the saved settings does nothing. An edited preset runs with its new values. Sharing an image logs the same document object that was loaded, with no second load. A non-image item is not logged. A corrupt capture among the ticked ones leaves a status message and does not delete the previous deck file.